The default dialog position in the settings is a bare number, 4 (0x04 in the fallback when the ini value is 0). Nobody reading the code can tell which corner or side that means. The default should state its meaning plainly and keep the same behaviour.

DlgPosition starts as 4. When the SLICE/DlgPosition ini entry reads as 0, the loader falls back to 0x04. Both literals are meant to be "right bottom", but the code never says so. If the Norbetra.RectSidePosition enum ever changes, these two places would silently drift. I'm replacing both literals with (int)Norbetra.RectSidePosition.RightBottom. The field stays an int because the ini stores and reads it that way through stcc.Int, so changing the field's type is not needed here.

The important assumption is that RightBottom's underlying value really is 4. I still need to check that in the enum definition. If it isn't, existing users with no stored value would see the dialog move. Stored ini values are untouched either way. A test should load an ini with no DlgPosition, or a value of 0, and assert that DlgPosition equals (int)RightBottom and that this is 4.